Logging in without ticking "keep me logged in" still leaves the user signed in after the browser closes, because the login cookie is always long-lived. Also, saving a logo works without being signed in. The cookie should follow the user's choice, and logo saving should require a login.

At login I build a FormsAuthenticationTicket with keepLogin as its persistence flag and an expiry two years out. I then set formsCookie.Expires to DateTime.MaxValue every time, whatever keepLogin says. That hard-coded expiry makes every auth cookie persistent in the browser, so the checkbox has no visible effect. The smallest fix is to set Expires only when keepLogin is true. Otherwise Expires stays at its default, and the browser treats the cookie as a session cookie and drops it on close. I'd rather not switch to FormsAuthentication.SetAuthCookie, because I need the custom user data inside the ticket. The ticket's own expiry still reads two years in both cases. For the non-persistent case, the cookie's lifetime decides how long the login lasts.

SaveLogo has no authorization attribute, so anyone can call it. I'll put EVMETORAuthorize on it, since the controller probably uses that attribute on its other protected actions. I still need to check how it responds to an unauthenticated call on an action that returns a string. Tests should check three things. With keepLogin false, the cookie has no explicit expiry. With keepLogin true, it gets DateTime.MaxValue. A SaveLogo request without authentication is refused.